The game tests are brittle. The spawn test only counts coins whose x and y exactly match a floor piece's position. A coin sitting slightly off that x is silently skipped rather than flagged, so a wrong coin height goes unreported. The speed-up test leaves the player where it can collide with coins and change the score on its own. It also jumps the score straight to 50, so it never checks that a small score rise causes the 1.1× speed-up. The tests should check coin placement and the speed-up trigger reliably.

In the spawn test, each floor piece is checked to sit with x between 11.8 and 12 and y between -4 and 3. Coins are then counted with exact float equality on both x and y. A coin whose x differs slightly from the piece's, or whose height is wrong, simply isn't counted. The only safeguard left is the final "between 1 and 20" range. I'd rather select every coin to the right of x = 6, which should cover the freshly spawned area, and assert its y equals at.y + 1.2f. A misplaced coin then fails loudly instead of vanishing from the tally. The count still goes into the same range check.

The speed test sets gravityScale to 0 but leaves the player at its start position. Spawned coins can probably reach it and change coinScore during the 600-frame wait, which makes the speed assertions depend on timing. I'll move the player to (-6, 20), out of the play area. I'll also set coinScore to 40 before the first wait and to 41 before the second. That pins down that Ground1MoveScript.moveSpeed stays at 6 at the first score, and that a rise to 41 yields 6 × 1.1 on Ground2MoveScript. The last-spawned floor must still share coinMoveScript's speed.

This probably matches how the speed-up logic elsewhere decides when to accelerate, so I need to check that 40 and 41 actually fall on either side of its trigger. In the game-over test, the two null checks for GroundSpawner and Points can collapse into one Assert.All over both names. That is just tidying.